When printing a landscape report under Mono, the preview and page bounds come out as portrait: the content is laid out on a page that has the wrong orientation. Landscape reports should preview and print with the correct wide layout on Mono, with Windows behaving exactly as it does today. Text fields whose alignment was set with the toolbar's left, center or right buttons should also print with that alignment. Today they do not.

Right now the print setup assigns the chosen PageSettings `ps` directly to `pDocument.DefaultPageSettings`. On Mono, the preview and `PageBounds` only read the paper's width and height and ignore `Landscape`. So a landscape page ends up as a tall portrait page. My plan is to copy `ps` into `ps1` and, only when `ps.Landscape` is set and `Mono.Runtime` resolves, turn `ps1.Landscape` off and give it a `PaperSize` with the same name but with width and height swapped. The document then gets `ps1`. I don't change the user's own `ps`, and Windows still receives an unchanged clone. A test should check that a landscape page under Mono reports bounds that are wider than tall, and that portrait or Windows output is unchanged. Still to check: `ps1` is probably a form-level field, and other code that reads page settings may want it rather than `ps`.

In `drawtex` the alignment comes from the third field of the format string parsed by `splitgs`. The toolbar's left/center/right buttons, however, store "", "C" or "R" directly in `AccessibleDescription`, so those settings are never applied. When the description is exactly "C" or "R", I map it via `InStr("CR", …)` to 1 or 2 and put that in `gs(3)` before calling `setdq`. "" falls through as before. I should confirm that `splitgs` always returns at least four elements for these short strings, and that `setdq` treats 1 and 2 as center and right. Separately, the print toolbar button should call `printzs("p")`.